Our custom buttons never raise MouseDown or MouseUp to outside handlers. Anything a form hooks onto those events on the button stays silent when a finger presses and lifts. The painting code also creates a text brush on every repaint and never releases it. Pressing and releasing should reach subscribers like any other control, without leaking a brush each paint.

The button control overrides OnMouseDown and OnMouseUp. Each override redraws the pressed or released look inside a try/catch and disposes its Graphics. Neither one calls the base method, so Control never raises the MouseDown or MouseUp event and handlers a form attaches get nothing. The fix is to call base.OnMouseDown(e) and base.OnMouseUp(e) after the drawing block, outside the try/catch. That way subscribers still hear about the event even if the redraw throws and the exception is swallowed. The paint routine draws the text with a new SolidBrush built from TextColor and never disposes it. I'll wrap it in a using block around the DrawString call.

OnClick is a separate override. I won't touch it here, though whether it calls its base probably deserves a look. A test should invoke OnMouseDown and then OnMouseUp on a visible button through reflection, with handlers attached, and check that they fire in order: "down up".